The TCP server in SolverM is unreliable under real network conditions. Larger client messages are sometimes rejected with "Could not read all bytes of the clients message body", even when the client sent everything correctly. After the server is stopped and started again with an existing listener, it no longer accepts connections. A failed send in the fire-and-forget sending path can also take the process down. Full message bodies should be received reliably, restarting should work, and send failures should be reported without crashing.

Both body-reading paths in the receive logic allocate a buffer of the expected size and call stream.ReadAsync once. They treat any shortfall as an error and set RSM.massage to a Wrong. That applies to the typed path, which subtracts the two length/type headers from msg_len, and to the plain path. A network stream may return fewer bytes than requested, so a single read is not enough. For each path I want a loop that keeps reading into buf at offset total until the buffer is full. If ReadAsync returns 0, the peer has closed, so I break. I then set len to total so the existing check against buf.Length and its error message still work unchanged. A connection closed mid-message still produces the same Wrong report. The cancellation token keeps flowing into each read.

For the listener, Start is only called inside the branch that creates a new TcpListener. When an earlier listener already exists and has been stopped, it is never restarted before AcceptClientsAsync runs. Calling listener.Start() unconditionally after the null check fixes that. Starting an already-started TcpListener should be harmless, but that is worth confirming.

SendMessageWithLenghtType is async void, so an exception from Communication.SendAsciiMessageWithLenghtType, such as a broken pipe or cancellation, has no caller to catch it. Changing the signature to return Task would touch every caller. Instead I catch the exception inside the method and write it to the console.

Tests should send a body in several small chunks with delays and check that it parses. They should close the socket mid-body and expect the Wrong message. They should also stop and restart the server and confirm it accepts clients again.